The DWF stream parser compares bytes against bare numeric literals, such as the tab byte, the closing byte skipped at end of file, and a quotation mark rebuilt from a string on every comparison. This makes the parsing rules hard to read and easy to get wrong. The comparisons should use named values, and parsing results must stay exactly the same.

Today the opcode-detection branch treats a byte as the start of a command only when no parenthesis is open, a new line has begun, and the byte is not space, CR, LF or the literal 9. The binary branch skips the literal 41 before calling ProcessBinaryCommand, with a comment saying it removes the end-of-file character. The string reader checks for a quoted Unicode string with "\"".ToAscii(), which converts a string on every call. None of these is wrong, but the literals hide what they mean, and 41 is the ASCII ')' that closes a W2D command.

I plan to use Constants.vbTab for 9 and a new Definitions.W2D_CmdClose with the value 41, which also has to be added to Definitions. For the quote I plan to reuse testD. It is probably a quote byte already computed in that method, but its unclear name and its value still need a look before I rely on it. Behaviour must not change, so a test should parse a sample file and confirm the opcodes it finds and the strings it reads are identical to before.